Several of the methods in ActionsConnexionWeb that reset `positionID` and rebuild `dependantActions` crash with an index-out-of-range exception. Each one fills a local array of `ActionsF` entries, such as `satControl`, `satPlanif`, `kiwi`, `television` and `satWeb`, but writes to slots past the array's end. Any code path that refreshes the web connection's dependent actions fails instead of producing a list. Every one of these methods should run without throwing and hand `dependantActions.AddMany` the intended set of actions. Then the dependency list is rebuilt reliably.

Each of these overrides and virtual methods follows the same pattern. It sets `positionID` to 0 and clears `dependantActions`. It then either allocates an `ActionsF[]` of fixed length or builds one from an initializer, assigns individual actions by index, and passes the array to `dependantActions.AddMany`. Several of them write past the end of the array. One allocates `new ActionsF[7]` and writes `added[7]`. One builds a six-element initializer and writes `added[7]`. Others build three-element, two-element or five-element arrays, or `new ActionsF[8]`, and then write to index 4 or 8. In C# every such write throws `IndexOutOfRangeException` before `AddMany` runs, so the dependency list stays empty and the caller gets an exception.

There are two ways to remove the faults: move the offending index inside the array, or grow the array to cover the indices already used. I pick per method, based on what the surrounding lines suggest. Where the array has an explicit size, other writes already fit within it, and only one stray index breaks the bound, I move that index to a free slot. That is `kiwi` going to slot 2 or 3, and `satWeb` going to slot 6. The neighbouring writes then still land where they did, and the array length stays what it was. Where the code writes index 8 into a short initializer or an eight-slot array, or writes index 4 into a two-element initializer, the larger index is clearly what was meant. I pad those arrays so they hold at least nine elements, or five, or four in the case that probably writes index 3 later. Changing several indices at once there would move more entries than needed.

An edge case is that padding adds more `null` entries to what reaches `AddMany`. Fixed-size arrays already carried unassigned `null` slots, so `null`s probably were already tolerated. Still, whether `AddMany` skips `null`s or stores them needs a look, because a stored `null` would show up to whatever walks `dependantActions`. Some methods also assign the same index twice, for example index 0 or 8. Only the later value survives, and that is separate from the bounds problem I am fixing here. The lines after the shown assignments in the grown-array methods also need a check, so that every index they use falls below the new lengths.

No other file needs to change. The methods keep their signatures and still only touch `positionID` and `dependantActions`.

A test should call each of these methods on an ActionsConnexionWeb instance and assert that no exception is thrown. It should also check that `dependantActions` afterwards contains the actions each method assigns and ends up holding, for instance `kiwi` and `satWeb` where their indices moved. The test should also pin down how `null` padding is reflected, or not, in the resulting collection.